Every place in the service setup window that starts or stops the service repeats the same error handling. This covers the status button, the status menu item, the start and end menu items, and the tray context menu's start and stop items. Each one catches a failed service operation and shows the same Japanese error dialog. Six identical copies are easy to let drift apart, and a new entry point could forget the handling entirely. The behaviour should stay the same: any start or stop that fails shows that dialog. The handling should live in one place so every entry point behaves identically.

Today `ChangeServiceStatus(bool)` does the real work. Any failure inside it is caught and replaced by a `ServiceControllException`, so the original message is lost. Its comment says Setup and the status, start and stop handlers catch that type. Each handler is wrapped in its own try/catch: `btnStatus_Click` and `mnItemStatus_Click` around `ChangeStatus()`, and `mnItemStart_Click`, `mnItemEnd_Click`, `ctMnItemStart_Click` and `ctMnItemStop_Click` around `ChangeServiceStatus` directly. Every catch block shows a MessageBox with `ex.Message`, the caption "サービスの操作に失敗しました。", an OK button and an error icon. The six bodies are character-for-character the same.

The cause is simply that no shared entry point exists for "operate the service and report failure to the user." So each UI event grew its own copy. `ChangeStatus()` itself only reads `serviceController.Status`. If it equals `Stopped` it asks for a start, otherwise a stop. All of its real risk passes through `ChangeServiceStatus`.

I'll add one private method, `OperateService(bool status)`. It calls `ChangeServiceStatus(status)` and catches `ServiceControllException` with exactly the same dialog. `ChangeStatus` will call `OperateService` instead of `ChangeServiceStatus`. The two status handlers then call `ChangeStatus()` bare, and the four start/stop handlers call `OperateService` directly. I'd rather not put the try/catch inside `ChangeServiceStatus`. Setup also catches `ServiceControllException` from it and probably wants its own handling rather than a dialog, so the throwing method has to keep throwing. Wrapping at the `ChangeStatus` level alone wouldn't cover the four handlers that skip it, so the wrapper belongs one layer below, next to `ChangeServiceStatus`.

One edge case changes slightly. Previously the status handlers' try also covered the read of `serviceController.Status` in `ChangeStatus`. That read can throw, for instance an `InvalidOperationException` if the service is missing. But it never throws `ServiceControllException`, so the old catch never handled it either. Moving the try inward therefore changes nothing for that path. Any exception type other than `ServiceControllException` still propagates as before. The dialog's owner is still `this`, the form, since the wrapper is an instance method on the same class.

Besides the handlers, the comment above the `throw new ServiceControllException()` needs updating. It should say the type is caught by Setup and `OperateService` instead of the handlers. Other callers of `ChangeServiceStatus` elsewhere in the class, beyond Setup, still need a look to see whether they should go through the new wrapper. I'll leave Setup's direct call alone.

A test should pin down two things. First, a failing start or stop from any of the six entry points produces exactly one error dialog with the same caption, buttons, icon and message. Second, a successful operation shows nothing. It should also check that `ChangeStatus` still chooses start when the status is `Stopped` and stop otherwise. And a `ServiceControllException` raised through Setup's path must not be swallowed by the new wrapper. Driving this probably needs a stubbed service controller or a manual check against a service that is absent or access-denied.